When a new combo starts shortly after the previous one ended, the combo window disappears even though the new combo is running. The combo number's punch animation also does not read as a quick grow-then-settle. Both should behave correctly, so players can see back-to-back combos.

When a combo ends, ComboBG's rectTransform gets a shrink tween. When that tween completes, it disables the window. If a hit arrives during the shrink, the start path sets isComboShowed and the timer fill. It then begins a new DOScale to Vector3.one, whose OnStart activates the window. The old shrink is still alive, so it finishes later and turns the window off under the running combo. I could guard the shrink's completion callback with a check of isComboShowed. Killing the tweens on ComboBG.rectTransform before starting the scale-up is simpler and keeps a single owner of the window's state. A plain DOTween.Kill does not complete the tween, so the old completion never fires. The new scale-up then starts from whatever scale the shrink reached.

Separately, txtComboPoint's scale-back to Vector3.one is inserted at time 0. That is the same time as the 0.05 s scale-up to maxScale, so the two tweens fight over the same property. Starting the scale-back at 0.05f makes it follow the scale-up. A test should end a combo, fire a new combo 0.1 s later, run 0.4 s, and assert that ComboBG is still active.